Inside the lorravo project's namespaces, references to the plain name `Config` may not reach our own settings class, which breaks or confuses the build. Every such file should resolve `Config` to the lorravo ConfigManagement settings, and unused imports that add noise should go.

`DBoperations` lives in `DorviLia.lorravo.Database` and imports `DorviLia.lorravo.ConfigManagement` at file level, expecting `Config` to mean our settings class. C# looks in enclosing namespaces before it looks at file-level using directives. So inside `DorviLia.lorravo...`, the name `Config` probably reaches a `DorviLia.Config` namespace first (the solution references `DorviLia.Config.Library`). Other files also import `DorviLia.Appliance.Core.Library.Config`, which adds more chances for a clash. I could write the full name at every use, but that is noisy and spread across many files. Instead I'll place an alias, `using Config = DorviLia.lorravo.ConfigManagement.Config;`, inside each namespace declaration so it is found before the outer names.

I'll also drop imports this file doesn't use, `Events` and `Database.Exceptions`. I need to confirm nothing here still depends on them. The same alias goes into the other lorravo files that mention `Config`, including `ReceiversManager` and `Program`. A clean compile is the check, along with confirming that `Config` in `DBoperations` binds to the ConfigManagement type.